Audio sources that have no output mixer group assigned make PlaceInMixerGroup throw a null reference. Also, calling Stop on a sound bank whose flag says it isn't playing returns early even if its AudioSource is still audibly playing, so the sound never stops. Both should be handled.

PlaceInMixerGroup reads source.outputAudioMixerGroup.name directly, so an AudioSource left with no mixer group throws before anything is parented. I want to pass null to GetContainerByMixerGroup when there is no group, which probably lets it fall back to a default container. That needs a look to confirm it accepts a null name and still returns a container; otherwise group.transform will throw instead.

In Stop, the guard returns whenever m_IsPlaying is false. The comment says this is meant to keep the playing count from being decremented twice. But the flag can be false while audioSource is still actually playing, and then Stop does nothing. I want to return early only when the flag is false and there is either no audioSource or it is not playing. The catch is that the decrement further down may now run when the flag is already false. I need to check that it is gated on m_IsPlaying, or the count could be decremented twice. Tests should cover a source with a null mixer group, a second Stop on an idle bank staying a no-op, and Stop silencing a source that plays while the flag is false.